When a registration request fails inside its async callbacks, it stays in the connection's list of outstanding requests. This happens when the request stream callback throws, when the response callback throws, or when the response stream comes back null. Those stale entries pile up and make the connection look busier than it is. Every finished request, failed or not, should leave the tracked set.

The connection keeps outstanding web requests in mRequests. In the request-stream callback and the response callback, any exception is caught, logged through ClassLogger, and reported with OnResponseComplete as GENERIC_FAIL. Nothing in those catch blocks touches mRequests. The response callback also returns early when GetResponseStream yields null, again without removing the request. So on those paths the entry is probably never cleaned up. That leaks the request object and skews whatever logic depends on the set's contents, which still needs a look.

In the null-stream path I already hold webRequest, so I remove it right there before returning. In the catch blocks the local may not be assigned yet, because the failure could come from the cast or the End call. Instead I recover the request from asyncResult.AsyncState, cast it as RegistrationRequest, and remove its request field. The safe cast plus null check keeps the handler from throwing again if the state is something else. I keep the removal before OnResponseComplete so listeners see a consistent set. A finally block would be tidier, but the success path presumably handles removal itself, and I don't want to change that ordering. A test should force each failure path and assert that mRequests no longer holds the request while GENERIC_FAIL is still raised. On the null-stream path, the test should check that no completion event fires, as before.